The client version "5.8.0" is hardcoded in many places: web server JSON responses, the footer of the web page, the startup log, flight payloads, update checks, request headers and the About box. Bumping a release means hunting down every copy, and a missed copy leaves the reported versions out of sync. The version should come from one place.

This handler builds a JSON status object for the web server. It declares a local VersionNumber set to "5.8.0" and returns it as simdata_version next to connected, the aircraft name and type, and the speeds. Other handlers and the main form carry their own "5.8.0" literals. So a release bump that misses any one of them makes the endpoints, the logs and the update check disagree. The fix is to drop the local and read a shared constant on the existing Common class, which already holds BASE_URL.

I'll use the same constant at every site: the second JSON handler, the footer of the HTML page, the X-Client-Version header on the chart list request, the startup log, payload.cliver, both checkLatestUpdates calls and the AboutForm. The response shape doesn't change. A test should check that simdata_version matches the shared constant in both JSON endpoints.